The home-entertainment code in the ancillaries service has several readability problems. A method's name has a stray letter in it: GetHomeEntDealEAttributeName, where the "E" does not belong. A float cast is written twice. In the legendary-tag block, a local `cfg` is reassigned inside the expressions that index DB.ancillaries and the tag table. The two residuals variables are named physical and digital, but each one actually holds a regional total, domestic or international. I want these cleaned up so the code says what it does, and the behaviour must stay exactly the same.

Right now the attribute-mod query ends with `(float)(float)MapHEAttribute(...)`. The second cast does nothing. The legendary-tag branch repeats the pattern `(cfg = DB.ancillaries)[...]` in several places, and once uses `(cfg = tags[tag])["desc-key"]`. Each of these assigns `cfg` as a side effect just to index the value it is handed. That makes a reader wonder whether `cfg` is read afterwards in that scope. I still need to confirm it is not: if some later code in that method does read `cfg`, removing the assignments would change what it sees. The home-video residuals code computes `physResiduals` from `physicalDom + digitalDom` and `digResiduals` from `physicalItl + digitalItl`. It then credits them to the domestic and international HomeVideoResiduals accounts. The names suggest a physical/digital split, but the real split is by region.

The fix is purely cosmetic. I drop the duplicate cast. I index DB.ancillaries and `tags[tag]` directly, keeping the same keys, casts and LocSvc.I.Get arguments. I rename the residuals locals to `domResiduals` and `itlResiduals`. The arithmetic and the account each one is credited to stay the same. I also considered moving DB.ancillaries into a named local once at the top of the legendary branch. But this branch only does a few lookups, so direct indexing reads more clearly and matches how the rest of the line already passes `(ILocalizationScope)DB.ancillaries`.

The rename of GetHomeEntDealEAttributeName to GetHomeEntDealAttributeName is public, so every caller has to change along with it. The UI component's two `Set` overloads call it for `attributeName`, and both need the new name. I should search the rest of the project for other references, including any reflection- or string-based lookups, before removing the old name. Since nothing else should depend on the misspelling, I won't keep an alias.

Edge cases are few because nothing new is computed. The `?? System.Array.Empty<float>()` fallback and the `filter == null` clause in the query are left unchanged. The residuals still use the "residuals-pmo" key and the same `cfg` passed to RuleOps.Pmo. A test should pin down the current behaviour. For given domestic and international physical and digital amounts, the domestic residuals account should be credited with Pmo of the domestic sum and the international account with Pmo of the international sum. A movie that gets a legendary tag should still receive the "legendary-revenue-mod" increment on "he-base-revenue" and still fire MOVIE_LEGENDARY. A lookup through GetHomeEntDealAttributeName should return the same NAME_KEY value as before.